In the item header of the report, the panel codes never show up. The "PANNELLO_2" label and the filtered panel codes are written into a row, and then the "VARIABILI" label and the filtered variables are written into that same row, so only the variables reach the page. Users who need the panel codes for an item cannot find them on the printout. The header should show both the panel codes and the variables, each on its own line with its own label. The logo, the label/value layout, and the barcode and notes row at the bottom should all keep working as they do now.

Today `TablePageHeader` builds a 9-row by 8-column `RenderTable`. Column 0 holds the logo, which spans the first eight rows. Rows 1 through 7 pair a bold label in column 1 with a value in column 2, and the value spans six columns. Row 1 is left without a fixed height so the description can wrap. Row 8 holds the barcode in column 0 and the notes label and value in columns 1 and 2. The trouble is at row 7. The code writes the "PANNELLO_2" label and `GetFilteredPanelsCode()` into `Cells[7, 1]` and `Cells[7, 2]`, then right after that writes "VARIABILI" and `GetFilteredVars()` into the same two cells. A comment even admits the variables replace the panel codes. The second pair of calls wins, so the panel codes are never rendered.

I could have both values share one cell, for example panels and variables joined into a single string under one label. That blurs two separate fields, though, and makes the label misleading. A cleaner fix is to give the variables their own row. That means growing the table from 9 to 10 rows and moving the barcode and notes from row 8 down to row 9.

Several places assume eight header rows, so they all have to move together. The fixed-height loop runs `i < 8` and skips row 1. It becomes `i < 9`, so the new row 8 gets the same fixed height as its neighbours and the description row stays flexible. The logo's `SpanRows` goes from 8 to 9 so it still covers every label/value row and stops just above the barcode. The loop that sets `SpanCols = 6` on column 2 runs from 1 up to `i < 8`. It becomes `i < 9`, so the variables value spans the same width as the other values. In the bottom row, every reference to row 8 moves to row 9. That covers the barcode cell, its centred alignment, the notes `SpanCols` of 6 on column 2, and the `SpanCols = 4` on column 4, which I leave as it is apart from the row index. The summary comment at the top should say nine rows and row 9 so it stays truthful.

One thing deserves care. If the logo span stayed at 8, or the height loop stopped at 8, the new row would either sit beside nothing in column 0 or end up sized differently from its neighbours. So all three counts need to be bumped at once. I should also check the row-height setup just above the loop, which I'm not changing here, to be sure it doesn't depend on the old row count. Any caller that assumes the header table has a set number of rows, or a set overall height for page layout, probably deserves a look as well. A taller header could push following content down, but the header already grows with the description, so fixed heights probably aren't relied on.

A test should render the header for an item that has both panel codes and variables. It should check that `Cells[7, 2]` holds the panel codes and `Cells[8, 2]` holds the variables, each with its own label. It should check that the barcode and notes sit in row 9, and that the table has 10 rows with the logo cell spanning 9.